The test for closing the cash window repeats the same steps twice: trigger close, poll the page until the confirmation text "kapatılsın mı" appears, then click a button in the in-page confirmation by its label. The only difference between the two runs is the button text. Remove the duplication so the test reads clearly and future changes to the close flow are made in one place. Test behaviour must not change.

Today the test opens the window with Ui.KasaAc and calls f.Close through Ui.Calistir. It then polls with Ui.Betik up to 50 times, 200 ms apart, until the element hbMsOnay shows "kapatılsın mı", and clicks the button whose textContent is "Vazgeç". After a one-second pause it asserts the form is not disposed. It then repeats the close-and-poll sequence, this time clicking "Evet, kapat", waits for IsDisposed, and checks FirmaDegistir. The polling loop and the button-click script are written out twice, differing only in the label.

I'll pull the close, poll and click steps into a local function inside the try block that takes the button label. It captures f, so nothing else needs passing, and sor moves inside it. A local function keeps the helper next to its only use, unlike a private method on the class, and a short comment explains that the close asks on the page and is answered with a button on the page. The label is concatenated into the JS literal. That is fine because both labels contain no quote. The assertions, the one-second sleep and the Ui.Bekle wait stay exactly as they are, so the test still checks that "Vazgeç" keeps the window open and "Evet, kapat" closes it without setting FirmaDegistir.